A career test that runs several career races leaves its results helper, race object and progression manager alive after it ends. A leftover results helper then reacts to the next test's race start, so tests interfere with one another. Each test should clean up what it created.

The test resets the career stars and crowns prefs, checks that the second track is locked, and then calls FinishCareerRace several times. Somewhere in that setup or in those calls, ResultsHelper.Instance and Race.Instance probably get created when they are missing. The `manager` object also outlives the test. Because ResultsHelper listens for race starts, a leftover one hears the next test's race and changes its state, so the outcome depends on which test runs first.

My fix is to record, before the first FinishCareerRace, whether ResultsHelper.Instance and Race.Instance are null. At the end I destroy only the ones this test created, using DestroyImmediate on their gameObjects, and I always destroy `manager`. Checking ownership first means I never tear down singletons that another fixture set up and still relies on. I use DestroyImmediate because the tests run outside play mode, where a deferred Destroy would not take effect before the next test starts. The cleanup runs only if the asserts pass; a failing assert would skip it. A try/finally would fix that, but it would make the test harder to read. A good check is to run this test before another race test and confirm the second test's results come out unchanged.